The server's WMI lookup of a service's process ID creates a ManagementObjectSearcher and its result collection but never disposes them. Each check leaks COM/WMI handles, and this adds up when the check runs again and again. Both objects should be released deterministically once the lookup finishes.

Right now the code builds a WQL query for Win32_Service using the escaped service name. It creates a ManagementObjectSearcher, calls Get(), and loops over the collection, keeping the last row's value. Both objects implement IDisposable, but neither is disposed, so their WMI resources are held until finalization. That is probably the cause of the handle growth. The fix I want is to wrap the searcher and the collection in using blocks around the existing if and foreach. The query, the escaping and the last-row-wins and empty-result behaviour stay as they are. Another place does the same ProcessId lookup and needs the same treatment.

The null check on search is now redundant, because a constructor never returns null. I'm leaving it in to keep the change small. The individual ManagementObject items in the loop are still not disposed, and I should look at whether that matters. A test should confirm that the returned status is still unchanged for zero, one and several rows.